Loading a saved world from the Load Game menu always brings in the last played character, even when a different character was saved on that world. Picking a world should load the character that belongs to it, so switching between saves does not mix characters across worlds.

At the moment LoadGameMenu sets SaveHandler.UniverseName from the chosen mapData and then calls RetrievePlayerEntity with Settings.LastPlayerID. That ID is global and ignores which world was picked. If someone plays world A with one character and world B with another, loading A hands over whatever character was used last. The players table already holds UniverseName and MapName per row, so the right character can be looked up directly. I'll add a helper in SaveHandler that takes the highest PlayerId among rows that match the world's universe and map name. When no row matches, it falls back to Settings.LastPlayerID so older saves still load.

The existing null check stays. If even the fallback ID has no saved entity, the "No saved character was found" popup still appears. Taking MAX picks the newest character when several were saved on one world. ExecuteScalar returns DBNull when no row matches, which the long type check handles. A test should save two characters on two worlds and check that each world loads its own character. It should also cover the fallback for a world with no player rows. The menu's summary comment needs updating to match.